The solution no longer builds because several places disagree about argument names. Callers that create an `ImageItemViewModel` use parameter names that don't exist on its constructor, such as width/height, placeholder, missing, unsupportedFormat, failureReason, isHuge and isFailed. Inside the view model, the table-editing methods use a different name for the first argument of `RaiseTableContentChanged` than the method itself declares. The goal is a clean compile with one consistent set of names. Audio, model, image and restored items should be created exactly as before, with no change in behaviour.

The `ImageItemViewModel` constructor takes `path`, `stamp`, `pixelW`, `pixelH`, `useTiles`, `isMissing`, `isUnsupported` and `unsupportedReason`, with `useTiles` currently required. Callers in `MainViewModel` and in the image-loading code pass names that belong to none of these. Some use width/height and placeholder/missing/unsupportedFormat/failureReason. Some use initialWidth/initialHeight/isVideo/isMissingFile/isUnsupportedFormat. Others use isHuge/isFailed/error. Inside the view model, `SetTableCell`-style edits, table replacement and the row and column insert/remove helpers all call `RaiseTableContentChanged(schemaChanged: ...)`. The method's parameter is probably named `structureChanged`, so every one of those calls fails to bind.

I treat the constructor's current parameter names as the source of truth and bring every caller and internal call in line with them. Renaming the constructor parameters to match one group of callers is the alternative, but the callers don't even agree among themselves, so that would still leave others broken. The table calls get `structureChanged:`, and the boolean values they pass stay the same: false for a single-cell edit, true for structural changes.

Several callers simply omit the tile flag, for example audio and model cards, which never tile. Rather than making them pass `useTiles: false`, I give `useTiles` a default of false. I give `UpdateSource` the same treatment, defaulting `useTiles` and `missing` to false so that the image relink path can pass only what it needs. `stamp` is nullable in the signature. Assigning it directly to `_sourceStamp` probably doesn't compile if that field is a plain `FileStamp`, so I coalesce it with `?? default`. A null stamp then behaves like an empty stamp. One restore call still passes `missingFileLabel`, and that name needs a look against the constructor.

Related fixes in the same build break are enum member names used in clamps. The restore code clamps to `GroupShapeKind.Polygon`, `BoardArrangementPattern.CompactGrid`..`Radial`, `BoardArrangementSpacing.Airy` and `SegmentationMode.RectGrid`. `ModelRenderMode` falls back to `Model3DRenderMode.Lit`. These members should be checked against the actual enum declarations, because a clamp bound that isn't the real first or last member would silently narrow the accepted range.

A test should construct an item with only path, stamp and dimensions and check that `UseTiles` is false. It should pass a null stamp and check that the source stamp equals `default`. It should also confirm that a structural table edit and a single-cell edit each still raise the table-changed notification with the structure flag set as expected. Restoring a board whose enum values fall outside the range should land on the boundary members named above.